The 出力項目の設定 dialog for the S3200 発注一覧表 report has only one option below the item list, 「総合計を出力する」. Users who need the totals broken down by tax rate cannot ask for that breakdown from the dialog. Please add a 「税率別内訳を出力する」 check box with the access key B, placed above the total option. It should load from the report condition and save back to it, in the same way the total option does. The two check boxes and the OK, Cancel and Help buttons must all fit in the dialog without overlapping.

Right now the dialog adds a single TormetoCheckBox, CheckBoxGokei, at (12, 196) under the item list. The client size is 252×256, and the OK, Cancel and Help buttons sit at y = 222. When the condition is loaded, the box is set from condition.IsGokei after the UpdateItem calls. When it is saved, condition.IsGokei is written back after the GetItemChecked calls. Nothing in the dialog reaches a tax-rate breakdown flag, so that setting has no way in from the UI. I am assuming the condition type now carries IsZeiRitsuBetsuUchiwake. That still needs a check, along with whether the report body actually prints the breakdown.

I could add the new option as a row in the item list, alongside Kikaku, Color and Size. But it changes what the summary section contains, not which columns appear, so it matches the totals box better. I'll make it a second check box at the same x, width and height as CheckBoxGokei. It goes at y = 196, and CheckBoxGokei moves down 20 to y = 216. I'll also add 20 to the dialog height, making it 276, and move the three buttons down to y = 242 so their offset from the boxes stays the same. The new box takes (&B), so it does not clash with (&C).

The new box is added to Controls before CheckBoxGokei, which keeps the tab order the same as the visual order. The load path sets it from condition.IsZeiRitsuBetsuUchiwake next to IsGokei. The save path writes it back in the same place, so an open followed by OK keeps both flags. The two flags are independent: each can be ticked on its own or together with the other, and the dialog does not tie them to each other.

For testing, the journal test helper that ticks boxes by text needs to take several texts instead of one. Then the S320001 print can tick both 「税率別内訳を出力する(&B)」 and 「総合計を出力する(&C)」. The test should confirm that both boxes are found by their exact text and that OK is still found and pressed. It should also assert that the PDF output includes the tax-rate breakdown lines along with the grand total.